The SQLite model classes are spread across two namespaces, the misspelled `XamarinFormsm.SQLite` and `XamarinForms.SQLite`. Pages import both or qualify types with the wrong name, which is confusing and error-prone. All pages should refer to these table models through the single `XamarinForms.SQLite` namespace.

This page imports `XamarinFormsm.SQLite`, `XamarinFormsm` and `XamarinForms.SQLite`. When the `StudentAcademicDetailsql` table is missing, it creates it with a fully qualified `XamarinFormsm.SQLite.StudentAcademicDetailsql`. The `Event` page and the daily-activity page do the same with `Sql_Event`, `Student_login`, `DailActivity_Sql` and `Daily_Act_date_Sql`. The Teacher page does it with its notice, message, chat and profile models. The `XamarinFormsm` prefix looks like a typo that stuck around. I'm consolidating the models under `XamarinForms.SQLite` rather than keeping both namespaces or adding aliases. Two namespaces let lookalike type names resolve ambiguously.

In this file I swap the `XamarinFormsm` usings for `using XamarinForms;` and requalify the `CreateTable` call. The model class declarations themselves must move to `XamarinForms.SQLite`. Every remaining `XamarinFormsm` reference in other pages needs updating, or the build breaks. The table name string "StudentAcademicDetailsql" still matches the class name, so existing local databases should map the same way. A clean build with no `XamarinFormsm` references left is the real check.